The bonus overlay keeps the current level in a local variable named `ll`. The name says nothing and is easy to misread as "11" in the bonus formula and the level check. Rename it so the level-based bonus calculation reads plainly. Behaviour must not change.

In the bonus overlay setup, the level number from GameManager.SharedManager().levelNum goes into a local called `ll`. That local feeds bonusMax, computed as Mathf.Ceil((30 + 30*(ll+1) + 7*comboMax) * 12). It also drives the special case that adds 100 when the level equals 2. Written as `30*(ll+1)` or `ll == 2`, the name reads like the number eleven, and nothing tells a reader it is the level. The same file already uses the source field name, levelNum, so I'll use it for the local too. It is a simple local, and the lookup is cheap but used in two places, so I'm not inlining the GameManager call at each use.

Only this method's uses of the local have to change: the declaration, the formula and the level-2 comparison. The arithmetic, the comboMax and cashOrig/cashVar assignments, and the +100 bonus all stay as they are. A check should confirm that bonusMax for a given level and comboMax comes out the same as before, including the level-2 case. I'll also look around the method for any other place where `ll` might still be referenced.